When a user opens the live chat in the debug demo and then signs in before sending anything, the demo's chat start keeps waiting for a first message. The signed-in user's first message then also triggers a second chat request from that leftover start. A start left waiting at sign-in should take no part in the user's chat, so each message opens exactly one session.

In AppChatController, the reset that runs when the stack is cleared (as at a sign-in, not the chat's own close) clears flags like IsStopping, IsInitialized and InBackground. It then nulls StartTokenSource, StartTask and StopTask. Nulling the token source does not cancel it, so the pending start, still waiting for the first message, keeps running. When the next user sends a first message, that start goes on and requests a second chat. It also probably still holds the StartSemaphore slot. I will cancel StartTokenSource before dropping it. If the semaphore's CurrentCount is 0, I will release it, the way DoStop gives back its slot. I will not just route the reset through DoStop, since that is the full stop path and this reset is not a close. The CurrentCount check keeps an uncontended semaphore from being released twice.

The test runs DebugDemo, opens the live chat and waits until it is enabled, leaving a start pending. It then opens the user's chat and counts the stub sessions. After sending one message, it asserts that the message shows and that exactly one new session exists.